Compression failures are currently invisible. When compressing a backup fails for any reason other than running out of memory, such as a missing or locked input file, a full disk or a write error, the error is silently swallowed. The caller then carries on as if a valid archive had been produced, which can leave a broken or missing backup that is reported as successful. These failures should reach the caller so the backup run can detect and report them. Out-of-memory handling should keep working as it does today, retrying with a smaller dictionary, and file handles should still be released when something goes wrong.

The file-compression method wraps its loop in a try with an empty catch. Inside, a loop starts at the exponent held in Properties[0] and counts down to 8. Each pass deletes OutFile, opens the input and output streams, writes the coder properties and the eight-byte length, and encodes. An OutOfMemoryException moves the loop on to the next smaller dictionary. Any other exception falls through to the outer empty catch, so the method returns normally and the caller has no way to tell that nothing usable was written. A second method in this file has the same shape: a bare `catch { }` before a `finally` that closes `fi` when it is still readable. Its retry loop catches one case, closes `fi` and continues, but has nothing for other exceptions.

I want to keep the out-of-memory retry exactly as it is, because it is a deliberate fallback. Everything else should propagate. For the file method, I will remove the outer try/catch rather than narrow it. The per-iteration `catch (OutOfMemoryException)` already holds the only recovery I want, and the `using` blocks close both streams on any exception. For the other method, I will drop the empty catch so the existing `finally` still runs. Inside the retry loop, I will add a catch-all that closes `fi` and rethrows, so the handle opened on that pass is not left open. After that close, `CanRead` should probably be false, which stops the `finally` from closing it a second time. That depends on the two sites sharing the same `fi`, and I still need to check that.

This matches the rest of the work, which makes backup steps report failure through exit codes, FTP errors and config loading. Every caller of these compression methods needs a look, because they will now receive exceptions they never saw before. A caller that assumes success will now fail loudly, which is the point, but each one should log the error and mark the backup as failed rather than crash the service thread. A non-memory failure can also leave a partial OutFile on disk, so callers should not trust that file's existence.

Tests should check that compressing a nonexistent input throws instead of returning quietly. They should also check that a failure while writing releases the input file, so a later open of it succeeds.